Two problems in the character screen. First, after browsing to another colour in a mode and leaving with Escape, reopening the panel shows a swatch colour that does not match the mode's chosen colour. It should show the colour actually selected. Second, the extra-life purchase does nothing once the character's health has reached 3. With at least 5000 money it should still charge the money and grant the extra life.

When `CharacterGUI` opens, it updates `ImageColor` from `ListMode[IDMode].Colors[IDSelect]` first. Only after that does it run the reset loop, which throws away unsaved colour browsing and restores every mode to its chosen colour. So the swatch is set from state that has not been reset yet, and it can keep the colour the user browsed to and abandoned. I'll move the `ImageColor` check after the reset loop. Then it reads the restored `IDSelect` and matches the mode graphics. Reordering is simpler than duplicating the reset logic for the swatch. The loop comment already warns that `MyCharacterArt` must not hold more entries than `ListMode`, and the move doesn't change that. The test opens the GUI, calls `ButtonModeColorNext`, presses Escape, reopens, and checks that `IDSelect` is still 1 and `ImageColor` equals `Colors[1].color`.

In `CharacterUpgrading`, the extra-life purchase requires `health<3` as well as `money>=5000`. The preceding upgrade in the test is probably what raises health from 2 to 3, which blocks the purchase. The comment says the ExtraLife flag is always set on purchase and that health only rises when it is below 2. So the outer gate should be money alone. The inner `health<2` check already keeps health from being raised further. The test sets money to 5200 and ExtraLife to 0, then buys the upgrade followed by the extra life. It asserts that money ends at 0, ExtraLife is 1 and health is 3.